The ActiveCM3 enum's members now have new names: the two image members are Image1 and Image2, and the not-yet-known state is Unknown. This file still refers to Cm3Image1 and Cm3Image2, so it will not compile. Its block-selection logic needs to use the new names and behave exactly as it does today.

This class chooses between _block1 and _block2 based on _activeCm3. When the active image is the first image, the active block is _block1 and the inactive block is _block2. When it is the second image, the two swap. Any other ActiveCM3 value reaches the default branch and throws a System.Exception with a CultureInfo.CurrentCulture-formatted message. The only problem is the member names Cm3Image1 and Cm3Image2. The orchestrator code elsewhere is also moving from Primary, Secondary, None and Unavailable to Image1, Image2 and Unknown, so this file has to follow.

I am only renaming the two case labels in each switch, so the mapping and the default-throw behaviour stay exactly as they are. I will leave the comment about wireless areas alone, although it may need a second look once I confirm which enum members still exist. A test should check that Image1 and Image2 each return the correct block for both the active and inactive properties, and that Unknown still throws.